When another member edits a comment while I am editing or replying to my own, their update takes over the comment I am working on. Received edits also replace the stored comment and lose its reactions. A remote edit should only change the text of the comment it names.

Right now CheckUpdateCommentReceived sets actualCommentProperties to the incoming comment and actualComment to the comment object with that idComment, and then calls ModifyComment(true). So a remote edit takes over whatever the local member is editing or replying to. It also overwrites the whole commentsList entry, which throws away the reaction counts kept on it. The fix belongs in the comments manager. It should find the comment object with the matching idComment and set its properties.comment. It should write the new text to whichever text field is visible, classic or answer. In the stored list it should change only the comment field. That is better than saving and restoring actualComment around ModifyComment, because local edit state is never touched at all.

In BrainstormInfo, where a brainstorm is clicked, my change is cosmetic. I only put braces around the two one-line ifs that invoke ongletParticipant and ongletComment, depending on the dashboardRotationManager flags. The behaviour there stays the same.

The tests should pin down three things. Bob's edit shows on comment "1" while my own modification is open. My later edit still goes through. Bob's text remains afterwards. A second test sends an update before a batch of reactions and checks that reaction counts still build up.